The client content streaming code no longer builds against the current shared content contract: the soft-pack priority is referenced under a name the enum no longer uses, and the `HttpClient` name is ambiguous. The launch flow must compile again. A failed soft pack must still fall back quietly to bundled art, and a failed required pack must still abort.

Right now `ContentStreamingService` checks `pack.Priority == ContentPackPriority.Soft` to decide whether a failed install only warns ("using bundled art") or aborts the launch. The shared `ContentPackPriority` member now appears to be `SoftRequired`. The update screen is moving to the same name and to the renamed `ContentStage` values, so that check has to follow. I will rename the reference rather than add a `Soft` alias back into the shared enum. Two names for one priority would let the screen and the service drift apart again.

The file imports both `Godot` and the .NET namespaces, so a bare `HttpClient` probably resolves ambiguously to Godot's class. A `using HttpClient = System.Net.Http.HttpClient` alias settles it once for the whole file, without qualifying every use. `NetworkClient` takes the same approach. A test should pin down two things. A soft-required pack that fails pushes a warning and lets launch continue. A required pack that fails still aborts.